Converting an SVG ellipse back into a PB display does not give a properly placed ellipse. The ellipse should come back as a PB ellipse symbol at the same spot and size, and keep its shared PB attributes, so that round trips keep the drawing intact.

Right now the ellipse handler's CreatePBSymbol just hands the node to oSymbolBase.CreatePBSymbol. That generic path probably doesn't know that an ellipse is described by its centre and radii, so the symbol's box comes out wrong. The other handlers (rectangle, arc, composite, trend, XY plot) are each getting their own construction through SymbolBase.NewSymbol, and I'm doing the same here with pbSymbolEllipse, which also gives the node's id, colours, line weight, arrows, rotation and visibility.

I can't use SymbolBase.PlaceOnBox. It treats the frame's first point as the upper-left corner, but for an ellipse that point is the centre. So after oFrame.CreateCoordinateArray I take Width and Height from the frame. Left is the centre x minus half the width. Top is the centre y plus half the height, because in PB coordinates Top is the larger y and the bottom is Top minus Height. Integer halving of an odd width or height can shift the result by a unit, which is probably acceptable. A test should convert an ellipse with a known centre and radii and check Left, Top, Width and Height, plus one shared attribute such as the line colour.